The mover script still checks the player controller against the old AI_Normal value, which no longer matches the controller enum's single AI value. The script should compile again and tell AI players from human players as before: AI players move automatically, and human players get the free camera.

Right now scr_cs_mod_mover compares PlayerComponent.Controller against PlayerController.AI_Normal in two places. When a move starts and the controller is not that value, it calls GameManager.GameCamera.CameraFree(). In the update path, when NavigatorComponent.State is not IsTravelling and the controller equals that value, it calls AIMove(). The player controller enum now exposes a plain AI member, so these references are stale. Other scripts are moving to the reworked PlayerState names in the same pass. I could bring back AI_Normal as an alias in the enum, but two names for one concept would keep stale code alive. So I am pointing both checks at PlayerController.AI.

The spinwheel script also compares against AI_Normal in two places, both with !=, and needs the same update. The event cards' PlayerState thresholds are changing alongside, and other uses of the old name probably remain and still need a look. A test should pin down that an AI-controlled player, once not travelling, triggers AIMove. It should also confirm that a human player gets CameraFree and is never moved automatically.